The comment on the isexactAcc form field says a missing value makes PipeAccientInfo fail with a FormatException, so callers must always send it on POST. That no longer matches how the value is handled. The comment should describe the real behaviour so callers are not misled into treating the field as required.

The handler reads isexactAcc from the form, unescapes it, and falls back to an empty string when the field is absent. The comment above that line claims Boolean.Parse in PipeAccientInfo rejects the empty string, and so it requires clients to always post the field. As I understand PipeAccientInfo now, an empty value is read as false rather than thrown on. I still want to check that method before I rewrite the comment, because it is the only source of truth for this claim.

The fix is only to the comment. The fallback to "" stays as it is. I won't add a default of "false" in this handler, because the downstream method already covers the empty case, and a second default would leave two places to keep in line. If there is a test, it should post without isexactAcc and check that the request is handled as a non-exact accident and does not raise a FormatException.